When a second AdMobWrapper appears, for example because a scene containing it is loaded again, it spawns another ad agent and ad listener and keeps itself alive across scene loads. That duplicates the ad objects. Only the first wrapper should create them and persist.

Today Awake sets m_instance only when it is null. The two Instantiate calls for m_adMobAdAgentPrefab and m_adMobAdListenerPrefab, and DontDestroyOnLoad(this), run on every Awake no matter what. A wrapper that is not the instance still creates its own agent and listener and survives scene loads. Each scene reload that brings a new wrapper therefore adds another set of ad objects. The fix is to move the two instantiations and the DontDestroyOnLoad call inside the null check, so only the wrapper that becomes Instance does this work. The doc comment has to be updated to match. The same pattern is being tightened in AnimalFactory and AnalyticsProvider.

A duplicate wrapper is not destroyed here. It stays as an inert object until its scene unloads. I could call Destroy on it, but that is a broader behaviour change, so I leave it out. A test should load the scene twice and check three things: Instance still points to the first wrapper, exactly one agent and one listener exist, and only the first wrapper persists.